The cached-results files in the client data store have three problems. A single field value longer than 256 characters overruns the read buffer and the whole cached line fails to load. Empty fields between separators are dropped without a trace, so every later value is converted with the wrong column's type converter and ends up in the wrong position. The static lookups that create the per-type cache file objects are unsynchronized, so concurrent first access can corrupt the dictionaries or create duplicate file objects. Cached rows should round-trip regardless of value length or empty columns, and lookups should work under concurrent use.

The reader matches the description line and then reads characters into a fixed char[256] buffer until it hits EOF, a carriage return or a newline. Each UNIT_SEPARATOR ends a field. There are two faults. First, nothing checks bufferIndex against buffer.Length, so the 257th character of one value throws an index-out-of-range exception. Second, the `bufferIndex > 0` guard skips empty fields completely. It does not add to the list and does not increment parseIndex, so any value after an empty column gets the converter for the column before it, and the row comes out shorter than expected. The existing comments even state both behaviours as if they were intended.

For the buffer, I want the smallest fix. Before each write, if bufferIndex equals buffer.Length, I double the buffer with Array.Resize. That keeps the 256 starting size for the common case, makes growth amortized, and leaves the separator handling unchanged. Switching to a StringBuilder would also work, but it changes more code for no real gain. For empty fields, I always call getTypeConverterMethod(parseIndex++) and add either the converted value or null. That keeps columns aligned. I use null rather than passing an empty string to the converter because many converters reject "". Callers that consume the list probably need to tolerate null entries now. Any code that assumed the list only held converted values still needs a look. I also have to look at how the trailing field is handled once the loop ends, and at the writer, to confirm that empty values really are written as adjacent separators.

For the dictionaries, _CachedPrimaryKeyFiles and _CachedAggregatesFiles are plain Dictionary instances, and GetOrAdd on them is presumably a local extension method with a check-then-add, which is not atomic. The doc comment claims each type maps to exactly one file object so that all access to a file shares one lock. That claim only holds if creation is serialized. Locking on each dictionary inside the two GetOrCreate methods does this cheaply. The constructors run inside the lock, which is acceptable as long as they stay light. I switch the comment to say the dictionaries are locked on themselves. ConcurrentDictionary's GetOrAdd can call the factory more than once, so it could still create duplicate file objects, which is why I prefer the lock. Any other code that touches these dictionaries directly should get the same lock.

Tests should pin down four things. A single value of 300 characters, and one of several thousand, must load intact. A row like "a,,c" with typed columns must yield three entries, with null in the middle and c converted by the third column's converter. A row with only empty fields must still be handled. Many threads requesting the same type at once must all receive the identical file instance.